The invoice SMS messages built from templates come out wrong or never get sent. Any words after the last placeholder are dropped, so a message like "Your bill ... Thank you" loses its ending. A template with no placeholder at all seems to fail before anything is sent. A misspelled or unknown placeholder appears to hang the send loop. The payment-due and transport (LR) messages on this form should keep all literal text, including any after the last placeholder. Templates without placeholders should go out unchanged, and unknown placeholders should appear as typed rather than blocking the batch.

Both template walks on this form have the same shape. For the payment-due message, blnFlag starts at true. Each pass copies the text before the next "@" into SMSTxt, then reads the token up to the next space, at intEndVal, and replaces it when it matches a known name. The loop repeats while shtrVal still contains "@". The transport message does the same with strSMS, stmt and blnFlag1. The comments in the sibling invoice forms describe the faults. Nothing after the last "@" is ever added to the output. Forcing the first pass means IndexOf("@") probably returns -1 on a template with no placeholder, and the Substring call throws. A token that no branch recognises leaves the string still starting with "@", so the loop probably spins forever.

I want to keep the existing walk rather than rewrite it around string.Replace. The branches differ in formatting: some add a trailing space, "@Cmpname." adds " ~ " in one message, and the LR date uses dd-MM-yy. Replace would also collide on token prefixes. So I make three small changes. The loop starts only if the template holds an "@". At the end of each pass, if the remainder still starts with "@", I copy that token as typed, up to intEndVal or the end of the string when no space follows, and cut it off. After the loop I append whatever text remains. The sibling invoice forms need the same treatment, and I will check the other SMS builders too.

Tests should cover these cases. A template with no "@" should be sent verbatim. Trailing text after the last token should be kept. An unknown token in the middle and one at the very end should both be kept literally, and the loop should finish. Known tokens, including "@Cmpname." as the final token with nothing after it, should format exactly as before.